CalendarDB.AddItem writes its PersonID argument with the inline `If(...)` operator, which the older language level this project builds with probably does not accept. It needs to be written in a form that compiles there. A calendar task with no person (PersonID 0) must still be stored with a NULL PersonID.

AddItem inserts a row into Calendar and turns a PersonID of 0 into DBNull.Value, so a task without a person gets NULL rather than a zero that points at no one. It does this inline with the three-argument `If` operator and a `CObj` cast. Other code in the project is being moved off generic collections to Hashtable and ArrayList. That suggests the build is held to an older compiler, and that compiler probably lacks the `If` operator. I could try IIf, but it evaluates both branches, returns Object and reads worse. A plain Object local that starts as DBNull.Value and takes PersonID only when it is non-zero says the same thing with no newer syntax.

The result must not change. The test of 0 is only inverted from `PersonID = 0` to `PersonID <> 0`, so a negative ID is still written as given. All other parameters pass through unchanged. I still need to check the rest of this file and the calendar code for other uses of the `If` operator or generics. A test should add an item with PersonID 0 and assert that the stored PersonID is DBNull. It should add another with a real ID and assert that the value is kept.